The ActiveX wrapper properties for Font, CaptionFont and MouseIcon wrap AxHost conversion results in explicit Font and Image casts that do nothing. This clutters every getter and distracts from the real behaviour. I want these casts gone throughout the form designer wrappers, with behaviour unchanged.

In this wrapper, the Font, MouseIcon and CaptionFont getters call AxHost.GetFontFromIFont or AxHost.GetPictureFromIPicture on the ocx's COM value. Each result is then wrapped in a parenthesised cast to Font or Image. Those helpers probably already return System.Drawing.Font and System.Drawing.Image, so the casts are no-ops. The other wrapper files have the same pattern, written in several styles: a fully qualified System.Drawing.Image cast, casting the argument to stdole.StdFont, and an (object) cast passed to ConnectionPointCookie. I can handle all of them the same way and just return the helper's result.

Behaviour shouldn't change. Each read still builds a fresh Font or Image, the PropsValid fallback to base.Font stays, and so do the InvalidActiveXStateException throws. The risky cases are the dropped StdFont argument casts. If ocx.Font is typed as object there, the StdFont cast is a run-time check that will be lost, so I need to check the interop signatures before removing those. A build plus a smoke test that reads each property is enough to confirm nothing changed.